Local settings do their own disk reads and writes, with the JSON file handling built into the settings service. I want that file handling to live in a shared service the app can resolve from its container. That way settings storage and any later file-backed data use one consistent read/save/delete path.

Right now LocalSettingsService builds the full path itself, checks File.Exists, deserializes with a stream, and creates the directory before rewriting the file. I'm moving that into a FileService behind IFileService, in SolriRio.Core. It reads a whole JSON value and returns default when the file is missing. It saves by creating the folder and replacing the file, and it deletes only when the file exists. LocalSettingsService will take IFileService in its constructor and keep a folder and a file name instead of one combined path. The service stays a plain class, so it can be constructed directly without the container.

In the app's service setup I register IFileService as a singleton next to ILocalSettingsService. LocalSettingsService now needs it as a constructor argument, so without that registration resolving the settings service would fail. This also needs the two Core using directives. The hotkey settings test constructs LocalSettingsService directly, so it has to pass a new FileService. It should still show that saved bindings round-trip through a temp folder that does not exist yet, which pins down the folder creation and the missing-file default.